In the goal-counter script, the variables that keep each side's raw pip sum from the previous calculation are named for the opposite colour. The one holding black's sum says "w" and the one holding white's says "b", and a comment has to warn readers about it. This makes the bear-off adjustment hard to read and easy to break when edited. I want names that match what each variable holds, with the counting behaviour left exactly as it is.

Right now `calculate()` copies black's raw sum into `wtemp` and white's raw sum into `btemp`. Both are then saved into `lasttempw` and `lasttempb`. When a side's dead-pawn count goes past `myout` or `otherout`, the correction `24-(last-sum)+1` uses the stored value. Black's correction reads `lasttempw` and white's reads `lasttempb`. Because the naming is flipped in the same way everywhere, the pairing is correct: black's delta is taken against black's previous raw sum, and white's against white's. Nothing is broken in behaviour. The problem is that every reader has to trace the swap by hand, and the comment's second clause exists only to explain it.

I will rename the locals to `rawb` and `raww` and the fields to `lastrawb` and `lastraww`, so the letter always matches the colour. That covers the declaration, the reset to zero in the initialiser, all four correction expressions in both the black and white turn branches, and the save at the end. The comment then only needs to say that the raw sums are kept for the next delta. I am choosing a rename over swapping which sum goes into which variable. A swap would also need every use site changed and could easily pair a colour with the wrong previous value. The rename keeps each expression's data flow the same. A test should confirm that, for the same board and dead-pawn counts, `sumb` and `sumw` come out identical before and after, including the first call after reset when both stored values are zero.